The number-to-words converter spells 40 as "Fourty". It also rejects amounts that combine thousands separators (comma or apostrophe) with a decimal part, such as "1,234.5", as an invalid format. An over-large amount that has a decimal part should be refused cleanly with the "too big" message and no output. Wanted: correct spelling, acceptance of such amounts, and a clean refusal.

The tens word for 4 is written as "Fourty ", so any amount in the forties comes out misspelled. The separator checks for commas and apostrophes take text.Length minus the separator's index, plus counter, and require the result to be a multiple of 3. Because they use the whole text, a trailing ".5" adds characters and breaks the modulo, and "1,234.5" is rejected as "Invalid Format". I'll measure only the integer part, text.Split('.')[0], rather than stripping the decimal elsewhere. This keeps the existing grouping rule intact. In the decimal path, the result of convert(temp[0]) is ignored, so after the "too big" message the code still appends txtMiddle and the cents. I'll return early when convert reports failure. Convert's signature and its other callers probably need a look to confirm it returns a bool.

The tests should pin down several cases. "45" should become "USD Forty Five ". "1,234.5" and "1'234.5" should both give the exact string "USD One Thousand Two Hundred Thirty Four  & 50 Cents", including the double space. "5000000000.5" should be refused with "The Number provided is too big." and leave the output empty.